On the master card's e-profile tab, recording a new entry (for example an allergy to Penicillin) should send it to the patient's e-profile, tagged with the patient's TAJ number. Today nothing pins this down. It matters because such entries must actually reach the patient's electronic record.

The master card ("Torzskarton") has an EPROFIL tab with a _UJEPROFIL button that opens an entry dialog. I want a new entry to produce a "PW" submission that carries the category, the entered name and the patient's TAJ. Whether the current handler builds and sends that submission, or what it fills in, still needs a look. If any piece is missing, I will fill it in within the handler and the dialog, and keep the outgoing message shape consistent with the other submission types the signed-in session records.

The test follows the pattern of the neighbouring admin-card tests. It creates Minta Mária with TAJ "111 111 110", opens the master card through Btn02 and turns to EPROFIL. A scripted dialog answer then puts "Penicillin" into the second TextBox of the FlowLayoutPanel and clicks the form's single Button. The test asserts that exactly one PW submission exists, with Kategoria "Allergia", Nev "Penicillin" and the TAJ. "Allergia" is never typed in, so it is probably the dialog's default category. That makes the dialog layout part of the test's contract: it needs a single FlowLayoutPanel, a name box at index 1 and a single Button.